Playing a test script in a child process hands back a TestGame object that was never constructed, with only its finished and note fields filled in from the child's output. Callers could mistake this half-built game for a real one and touch members that were never set up. The parent process should instead get back just the two facts it can actually know: whether the script finished, and its note.

Right now Play starts dotnet on the test assembly with the script name, reads all of standard output, waits for exit and asserts a zero exit code. It then makes a TestGame through RuntimeHelpers.GetUninitializedObject, sets finished from whether the output contains "finished: True", and sets note from the "note: (.*)" match. No constructor runs on that object, so every other member is default or missing. It only works because callers read finished and note. That is the whole reason for the System.Runtime.CompilerServices import. I will return a named tuple (bool finished, string note) instead, built from the same two expressions. Then the result can't be mistaken for a game, and the import can go.

I prefer the tuple to a small result class because it is lighter, and with the same member names the existing callers still read trial.finished and trial.note. Callers that declared the result as TestGame need to switch to var, as JoinTakesPlayerOneOnAnyPadAndMoreOnlyInTheFullGame does. Other callers of Play probably need the same edit, which still needs a check. The parsing stays as it is, so an absent note still gives an empty string. A test should show that a script ended early comes back with finished false and the expected note, "pressed B on the title".